Rewinding with B restarts the last wave, but its test only covers a run where no caps are spent, so the restored cap count is never really checked and placed toys are ignored. The test should cover the real case: toys placed during the wave being rewound disappear and free their cells, earlier toys stay put, caps spent on removed toys come back, anxiety returns to its value at the start of the wave, and the restarted wave has its full monster count again.

The current test starts BedroomNight2, skips ahead with P and L, and checks that B takes the night from wave 2 back to wave 1 with caps at 29 both before and after. Nothing is spent, so a rewind that ignores caps would still pass. Towers are never placed, so the test says nothing about whether toys bought during the rewound wave are cleared. It ends by waiting 21 seconds and counting 3 monsters once wave 2 starts again, which is slow and only checks the wave's contents indirectly.

I want the scenario to place toys at different moments, so I'll add a small helper that clicks TowerOption1 and drags from the toy bar to a grid cell given by x and z. The screen coordinates it uses come from fixed offsets and a cell size that I need to match to the bedroom layout. The plan is one soldier at (2, 6) early, one at (7, 2) later, and one at (8, 7) just before the rewind. Before B, I expect wave index 2, 13 caps, anxiety 2 and three TowerBase objects. After B, I expect wave index 1, 21 caps, anxiety 1, only the soldier at (2, 6) left, and grid points (7, 2) and (8, 7) no longer occupied. Checking the freed cells matters because a rewind that destroys a tower without clearing its cell would block the player from building there again.

Instead of waiting for the wave to replay, I'll check that night.waves[2].TotalMonsters() is back to 3. That confirms the wave's spawn counts were restored without waiting in the test. The existing checks that no MonsterBase remains and that the Rewind pref is 0 stay as they are. The test gets renamed to say it covers toys too. If the rewind code doesn't yet remove wave-placed towers or refund them, that still needs a look.